The treatment (regularização) page under Employees should list, for the chosen employees and date range, each employee's days with their movements. Today the day data behind it lacks what that grid needs to show and edit a day, such as the day's row, its employee, its bounds and stored movements, its colours and its manual worked time. Administrators therefore cannot review or correct days there.

The reporting code builds a result table with one row per employee day. Its columns are the display fields: depName, date, schedule, movEntry/movExit as HH:mm, hours, late, fault, extra hours, package balances, absenceInfo, observations and the closed flags. That is enough for the read-only day resume pages, but the treatment grid has to address and edit each day. It probably binds to fields the table does not carry: the workResume id, the employee id, an exists flag, back and text colours, the manual worked-hours flag and value, startOfDay/endOfDay, and the raw m1..m10 movements as DateTime values. I will add these columns to the same result table instead of building a second query, so the day resume pages and the treatment grid read one source. idHoursPackageResume is left empty for now, and exists is always True because every row comes from a stored day.

The test logs in as admin and posts the department tree selection for two employees across two days, together with the consult button. It then checks the gridExceptionList markup. It pins Ana Lima's first day, with her number, department, first entry of 09:15 and 19:00, and it pins Rui Costa on the second day. The two matches are checked separately, so they do not show the rows are sorted by date.